The lock/unlock dialog in Acc.Anbar.LockAndUnLock still builds its OK and Escape buttons from the old AminControl button and icon-type classes. The rest of the application's forms are moving their buttons (and some text boxes) to the FennotroControl family so they look and behave consistently. This dialog should match: its OK and Escape buttons should be FennotroControl buttons with the same icons, positions, anchoring, dialog result and keyboard behaviour as today. Its group box and the other controls stay as they are for now.

Today the designer code for this dialog creates btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. It sets their ImageTypeButtonCynevo to IconTypeButtonAmin.Exit and IconTypeButtonAmin.Ok, and declares both fields as ButtonAmin. Around them are a GroupBoxAmin, the Anbar shart controls and a CodehaView. The buttons also carry CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, Image from resources, Location, and for btnEsc DialogResult.Cancel. Nothing is broken. The need is consistency: other forms such as frmRefreshNumAtfSanad, frmFaktorRefreshNums and frmAnbarHeadBargeMoghabelEditData are switching buttons to GeneralFRM.FennotroControl.ButtonFennotro, and this dialog should not be left behind.

The change is a type swap in three places. The two constructions become ButtonFennotro. The two icon assignments become IconTypeButtonFennotro.Exit and IconTypeButtonFennotro.Ok. The two field declarations become ButtonFennotro. I'm keeping the fully qualified names the designer already uses, so no using directive is needed here, unlike the hand-written forms that add one. I'm leaving groupBox1 as GroupBoxAmin, because the other forms also keep GroupBoxAmin and LabelAmin and only move buttons and text boxes. All the other property assignments stay untouched. That relies on ButtonFennotro exposing the same property names, which the other migrated forms suggest.

One edge case is the casing of the enum member. In frmFaktorRefreshNums the Ok value is spelled OK, while here and in frmRefreshNumAtfSanad it is Ok. I keep this file's existing spelling of Ok. I should still check that IconTypeButtonFennotro actually defines Ok, or both spellings, before building. I also need to check whether any code-behind for this form refers to ButtonAmin or IconTypeButtonAmin by type, for example in casts or event handlers. If it does, that code needs the same update. The resource entries btnEsc.Image and btnOk.Image are keyed by control name, so they should still resolve.

For verification, the project should compile. The form should open in the designer without errors. At runtime, Escape should still close the dialog with Cancel, and the OK and Exit icons should appear in their current places. The role check on click and the arrow-key navigation between the two buttons should work as before.